Many content builders (the lift panel, trap panel, secret door, door console, kiosk, hack nodes, holiday events) each hand-build the same one-option event: an event with main text and a single option that closes it, hooked to a trigger. That boilerplate is duplicated and easy to get subtly wrong. Each builder should get this shape from one shared place while keeping what it builds unchanged.

In the lift builder today, I create an EventClass child "Event_Lift" under the panel with PanelText. I give it an "Option_Ride" child carrying an EventOption_Default with RideText and exitOnSelect set. Then I add the SendMessage effect for "StartElevator" aimed at liftObject, fill evt.options and set trigger.TriggeredEvent. The same sequence shows up almost line for line in the other builders and in the walk-over events inside EventContent. I'd rather have one helper in EventContent that takes the trigger, the event name, the text, the option name and the option text, and returns the option's object so each caller can still attach its own effect. The walk-over path and the dealer's "Event_Paid" follow-up should use the same pieces.

One detail matters here. The event used to be a child of the panel, and the helper parents it under trigger.gameObject. The trigger lives on the panel, so the hierarchy does not change. The kiosk builder needs isRepeatable, which it can set on trigger.TriggeredEvent after the call. A test should check that the lift panel's trigger event has the same names, texts, a single exitOnSelect option, and that the option carries the StartElevator message to the lift.